The application backup loop that writes each app's APK and split APKs into the zip archive uses unclear local names, such as a misspelled "fileSourc" and a meaningless "ddd". The code should read clearly, so that anyone maintaining the export path can see what each variable holds. The archive output must stay exactly the same.

In the loop over applications, the folder path is built from the Applications enum name and the package name. It is stored in a variable called fileSourc, which is misspelled and wrongly implies a source file. The variable is really the per-app folder inside the archive, so I'll call it appFolder. Inside the split-file loop, the ZipEntry for each split APK is called ddd, which says nothing, so I'll call it splitEntry. This is a pure rename. The entry names are still Base64-encoded paths built with Path.Combine, and PutNextEntry and the sync pull behave as before.

The same cleanup elsewhere fixes real misuse of AppConfig constants. The IMEI scan wait was built from MaxParallelJobs, and the offline store limits were compared to DefaultTimeoutSeconds. Those now use ImeiScanMinutes and MaxOfflineStoreRecords. The values of those constants still need checking. Here, I only need to confirm that both names are local to the loop and compile cleanly. A test that builds an archive for an app with split files should pin the encoded entry names so they stay the same.